Several enumerations in ValtaRa.Constants cannot express values that the calibrator link and the common web-service interface now exchange. A result can come back as returned, not only as found or as left. There are also further input/output kinds, further I/O methods, more organisation roles, a reference event type, a one-year due-date rule, and fixed or variable error limits. Today these values have no name. They get cast to bare integers or lumped in with undefined, so the meaning is lost on the way through. Each of them needs its own stable named value that serialises consistently, and every existing value must keep its meaning.

The constants file holds several [Serializable] enums with fixed numeric values. The error-limit enum stops at PERCENT = 3. The test-phase enum has Undefined, AsFound and AsLeft. The I/O kind enum runs downward from AnalogReadOut = -3 to SwitchState = -6. The due-date enum has Uninitalized, ExactDate = 4, Suggestion = 8 and Undefined = 9. The role enum uses Int32.MinValue as Undefined. The event type enum ends at LOOP_CALIBRATION = 7. The I/O method enum runs down to DIGITAL_PA = -14. None of them can name the new categories, so a converter has nowhere faithful to put them.

These numbers are probably stored and sent across process boundaries, so I will not renumber or reuse anything. The new members continue each enum's own sequence. The negative enums carry on downward: -7 to -14 for the I/O kinds, -15 to -26 for the methods. The positive enums take the next free value: 4 and 5, 3, 10, 8. For the role enum I start at 21 and go to 27. I believe that sits past the existing codes, but I still need to check that nothing already uses those numbers. I considered folding the new cases into UNDEFINED or an existing neighbour, but that is the information loss I am trying to fix.

The new members use mixed-case names, while the older ones in the error-limit, event type and I/O method enums are upper case. I keep the names matching the terms on the interface side so the mapping reads one to one. Some names repeat across enums, such as Fixed, Pulse and Reference. That is harmless, because each is qualified by its own type.

Other code has to follow. Switch statements and converters over these enums, in the IPC data conversions and the CWSI adapter, need a look. Any default branch that maps unknown values to Undefined or throws should now handle the new members explicitly. Lookup tables or resources keyed by enum value may also need entries. Tests should pin down the numeric value of every new member and confirm that existing values are unchanged. They should also check that a value such as the as-returned phase or a pressure I/O kind survives a round trip through the adapters without turning into undefined.